The weighting model edit screen loses nearly all of its data when it talks to the service. Only the model's id is carried between the screen model and the service contract. The name, default language, evaluation system, main-model flag and the tree of weighting items never load and are never saved. The screen should load and save the whole model, items included.

Today the adapter's pair of Transform methods for WeightingModelModel copy only Id. One fills the model from a WeightingModelDataContract and the other builds a contract from the model. The contract itself holds nothing but Id, so there is nowhere to put the rest. I need to give the contract Name (a multi-language collection), DefaultLanguage, EvaluationSystemId, IsMainModel and Items. Items also needs a WeightingItemDataContract with recursive SubItems, plus adapter methods for items and item lists. The item-list methods probably reuse the existing TransformModels and TransformList helpers rather than new tree-walking code.

The model side maps EvaluationSystemWeightingModelsId to the contract's EvaluationSystemId, so the two names have to be paired by hand. Items load through the list overload by passing a null NodeBase<WeightingItemModelValueNode>, which gives a fresh tree. A null contract still returns the model unchanged, and a null model still gives a null contract.

One catch: WeightingItemModel gets a temporary id and a new UniqueIdentifier whenever one is constructed, not only when an item is made on the screen. Loaded items overwrite both from the contract. I'll check that a null UniqueIdentifier coming from the service is acceptable. A test should round-trip a model with nested items and confirm every field and sub-item survives.